When the app runs under Mono and the user switches between the general, mastitis and reproduction views of the second data grid, the third column's header keeps its old caption. The header should immediately show "Information", "Information Mammite" or "Information Repro" to match the data now displayed.

Each of the three handlers repopulates the table through ajuste(sender). It then sets HeaderText on the third GridColumnStyle of DataGrid2's first TableStyle. In the mastitis handler the header is deliberately set after ajuste, because that method resets the header itself. On .NET the grid probably redraws when HeaderText changes, but Mono's DataGrid does not repaint its header. The new text is stored, yet the old caption stays on screen until something else forces a redraw.

The smallest fix is to call DataGrid2.Invalidate() right after each HeaderText assignment, in all three handlers. I add a short comment at the first call saying that the Mono repaint gap applies to the ones below as well. Rebuilding the table style or refreshing only the header region would be more invasive, and invalidating the whole grid is cheap. A manual check under Mono should confirm that each view switch updates the header caption at once.